The pension process class no longer builds against the current model assemblies. The places that load a database connection (for the pensioners schema, the general schema, and the two GALBEDEX schemas) and the place that picks the connection tied to a GALBEDEX entity before calling the novelty service declare the connection record with a type from the wrong model namespace. Several other types the class uses also no longer resolve on their own. The class should compile again and keep working exactly as before. Nothing else depends on it changing, and runtime behaviour must not change.

Today the class has four almost identical blocks. Each one opens a `ConexionBD` over a temporary motor, calls `Seleccionar` with a connection code (`codConexion`, `codConexionGEN`, or `codConexionFM` twice), and throws an `ApplicationException` with a schema-specific message if the result is null. Those blocks store the result in a variable typed as `EvbeLio.FM.Modelo.Conexion_MH`. Further down, the GALBEDEX novelty path gets a connection for `entidadFM.CODCONEXION` through `prc.SeleccionarConexion` and stores it as `EvbeLio.PE.Modelo.Conexion_MH` before reading the `UriNovedadGalbedex` app setting. So the same kind of record is declared under two different namespaces, and neither is what the callers hand back any more. `Seleccionar` and `SeleccionarConexion` probably now both return the connection model from `EvbeLio.HG.Modelo`. That shared model is the one I'll use in all five places.

The cause is a namespace mismatch and nothing about logic. I'll only change the declared type of each local. I could use `var` instead, and it would hide the problem, but the file already uses explicit, fully qualified types. An explicit `EvbeLio.HG.Modelo.Conexion_MH` also makes it clear which connection model is in play, because more than one namespace has had a class with that name. I'm keeping the full qualification rather than adding a `using` for `EvbeLio.HG.Modelo`. An open namespace import could make other short names at the top of the file ambiguous, since the file already relies on per-type aliases.

That same alias style is how I'll fix the other unresolved names. I'm pinning `ConexionBD` to `EvbeLio.FM.BD.ConexionBD`, which the connection blocks construct. I'm also aliasing `PrestacionError_MPE` and `ProcesoAccionPension_M` to their `_TO` classes under `FendaNo.Modelo.PE.TO`, `PreOtroDocumento_MPE` to `EvbeLio.PE.Modelo`, and `NovPeriodica_MFM` to `FendaNo.Modelo.FM`. This matches the existing aliases such as `InformacionGeneralPension` mapping to `InformacionGeneralPension_TO`. Method bodies keep using the short names they already have, and each name points at exactly one type. Still, I need to check every use of these five names in the class. That includes property access on the `_TO` variants and any casts or `new` expressions, to confirm those types expose the members the code touches.

Edge cases are mostly about the null checks and the `using` blocks. They stay as they are, so a missing connection still throws the same message for each schema, and the `ConexionBD` is still disposed. For `conexionFM`, the `if (conexionFM != null)` guard also stays. Whatever properties the code reads from `con` and `conexionFM` afterwards must exist on the HG model with the same names and types, so I'll check that the fields used to build the real motor and the service call line up. If any of them differ, more edits are needed beyond the type declarations.

A test should show that each of the four schema loaders still gets a non-null connection for a valid code and still throws its own exception text for an unknown code. It should also show that the GALBEDEX novelty path still resolves the entity's connection and reaches the service URL lookup. At minimum, the project has to compile cleanly with no ambiguous-reference warnings on the aliased names.